The update download dialog builds the paths for the downloaded Update.zip and for Updater.exe by gluing a hard-coded backslash onto the startup folder. That is fragile and Windows-specific. The paths should be formed correctly on any platform, so that downloading and launching the updater works reliably.

Right now the DownloadUpdateDialog constructor sets updateFilePath by appending "\\Update.zip" to Application.StartupPath. The completion handler does the same with "\\Updater.exe" before calling Process.Start and Application.Exit. The string concatenation assumes a Windows separator and that StartupPath never ends with one. If either assumption fails, the download target or the updater launch path comes out wrong.

I'll switch both spots to Path.Combine, which means importing System.IO. That handles the separator and any trailing slash without my own checks. The file names "Update.zip" and "Updater.exe" and the rest of the download flow stay the same. Other places in the project that build paths the same way probably deserve a look, but only this file changes now. A test should check that the combined paths resolve to Update.zip and Updater.exe directly inside the startup folder, with no doubled separator.